When a user resets an edited invoice and the server fails to send the record back, the mobile form gives no sign that anything went wrong. The user should see the server's error, for example "500 Internal Server Error", in the form's error banner.

Today, the reload path in EntityForm for an existing record calls session.Data.GetAsync(def.Key, existing) and fills the form only when a record comes back. Nothing guards that call. If the server returns a 500, the ApiException probably escapes the async flow. Either way, the user gets no banner and the edited values stay on screen with nothing said. I want to wrap the fetch so that an ApiException shows ex.FullMessage through ShowBanner with error set. A signed-out failure (IsSignedOut) should be swallowed, because being signed out is presumably handled elsewhere, so a banner would only add noise.

To test this, the Office fake needs a way to fail the single-invoice GET. I'll add an InvoicesDown toggle that returns status 500, modelled on AdvancesDown. The test seeds one invoice, loads it, and edits notes. It then turns the toggle on, calls ResetAsync, and checks that a visible Label reads "500 Internal Server Error".